The cell-writing helper in the Excel exporter has parameters named a, b, c and d, and its summary refers to them by those letters ("writes c to column b of row a"). That makes the method hard to read and the documentation nearly useless. It fits a wider cleanup where single-letter parameters across the add-in get descriptive names. I want the helper's parameters and its summary to say plainly what they are: the row, the column index, the value and the style lookup. Exported spreadsheets must come out exactly the same.

WriteCell takes an IRow, an int column index, an object value and a Dictionary of ICellStyle keyed by string. It branches on the runtime type of the value. Null becomes the Empty value. String, short, int, long, DateTime, bool and double each go to the matching SetCellValue overload, and anything else goes through ToString(). Every branch fetches the cell with MissingCellPolicy.CREATE_NULL_AS_BLANK, so the cell is created when it is missing. For DateTime, and only when the dictionary is non-null, it also sets the cell style from the entry looked up through StringTable.ra. At the end it returns row.GetCell for the same column.

The problem is readability, not behaviour. With parameters called a, b, c and d, the reader has to map letters to meanings on every line, and the summary has to use the same letters. The same letter-naming shows up in several other places being cleaned up at the same time, such as setters taking "a" or "p" and event handlers taking (object a, EventArgs p). So this is one part of a consistent pass rather than a one-off.

I am doing a pure rename to row, column, value and styles, and rewording the summary to use those words. I am not restructuring the method. The repeated GetCell calls could be collapsed into a single local, or the if/else chain could become a switch on type, but either would change the shape of the code in a change that is meant to be behaviour-neutral. Keeping it a rename keeps the review trivial. The Empty constant, the StringTable.ra lookup key and the cell policy stay exactly as they are. I am not interpreting the string-table argument at all.

Because this is C#, renaming parameters can break callers that use named arguments, for example "a:" or "d:". I need to search the callers of WriteCell, and of the other renamed setters, for named-argument usage and update any I find. Positional callers need nothing. I also need to check that the new names don't shadow a field of the same name in the containing class. If a method body ends up referring to "value" or "row" while meaning a field, the rename would change which one it binds to. Nearby, GetColumnValue already uses a DataRow parameter called row, but that is a separate method scope, so there is no clash there. The same shadowing check applies to the renamed WindowHandleWrapper constructor, which now assigns this.handle = handle. The "this." qualifier keeps that correct.

For edge cases, the only things I must not disturb are the existing branches. That means the null path, the DateTime path with and without a styles dictionary, and the final ToString fallback for unlisted types such as decimal or float. Nothing about ordering or conditions is changing, so each value type should land in the same branch as today.

A test should write one of each kind into a fresh row: null, a string, a short, an int, a long, a DateTime, a bool, a double, and some other object. It should assert the resulting cell values and that the returned cell is the one at the given column. It should also check that a DateTime gets the date style only when a styles dictionary is passed, and that the cell style is left alone when the dictionary is null. Running that test before and after the rename should give identical results.